When a Home Assistant number entity (e.g. a desk height) fails to accept a new level, the tile keeps showing the level the user dragged to. It should go back to the value Home Assistant last reported, so the tile never shows a level that was never applied.

Today, when sending a value fails, HaNumber only calls PushWritable so the gauge and switch are pushed again straight away. The state the tile derives its value and status from is not touched, though. Any optimistic or held value from the user's move stays in place, so the value text still shows the level that was never sent. HaNumber does not keep the last state Home Assistant reported. When a new state arrives it overwrites _state and moves on. So I'll keep the last reported HaEntityState in a field, set inside the same lock where _state is updated. On failure I'll run it back through Apply(_reported, true) before PushWritable. Reusing Apply keeps the held/pending logic consistent, rather than hand-restoring fields. HaFan gets the same treatment on a declined call.

Edge case: _reported may be null if nothing was reported yet. Apply already handles a null state for _state, but I should check it copes there too. The test should stop the server, set a percent, and confirm the tile shows the optimistic level at first. Then, once the call is logged as dropped, the value text should go back to the last reported "100.0 cm".